The Exotic transform deformations, including Stretch Deform, are still ranked as experimental (Rank.Exp). They should instead appear at the obscure rank, alongside the other exotic deforms. The file also carries an unused Grasshopper2.Utility import that should go, so the component set stays consistent and tidy.

StretchDeform's constructor passes a Nomen with "Transform", "Exotic", 10 and Rank.Exp. The other deforms in the Exotic namespace are being reclassified too. Maelstrom, Sporph, Splop, Offset, Mirror In Surface and Flow Along Surface move from Rank.Exp to Rank.Obscure, and Wring goes from Rank.Capped to Rank.Normal. Stretch should follow the same Exp to Obscure path. I keep the name, description, category, subcategory and the ordering value of 10 exactly as they are, so only the rank changes.

The using Grasshopper2.Utility directive is being dropped across these sibling files. I assume nothing in this file depends on it, but I still need to confirm the file compiles without it, since that namespace may be gone or reorganised. There is no behavioural logic to test. A check could assert that StretchDeform's Nomen reports Rank.Obscure and still sits under Transform/Exotic.